In the general cash-register settings, the three category lists and the category editor disagree on what the category types are called. New entries are stamped with one set of type values, while the account and VAT lookups in the editor check a different set. So a freshly added category probably never gets the right account range or VAT lookup. Every part of the screen should use the same three kinds: expense, contribution and outflow. Each list should stamp its own kind.

Today each AddItem handler sets Ordre to the list count and stamps TypeDeCategorie. The first handler uses ENTREE_D_ARGENT, ListeCategorieApportProperty_AddItem uses APPORT_D_ARGENT, and ListeCategorieSortieProperty_AddItem uses SORTIE_D_ARGENT. The category view's account lookup switches on Budget, Cheque and ChequeADepoter, and its VAT lookup tests for Budget. The two sides do not share a vocabulary. I am settling TypeCategorieCaisse on three members: Depense, Apport and Sortie. On the editor side, Depense restricts accounts to CodeInterv_7_ComptesDeCharges and is the only kind that fills the VAT lookup parameters. Apport and Sortie both restrict accounts to CodeInterv_1_CptesDebutEtFinCptaGene. The first handler must therefore stamp Depense, because its list is probably the expense list that expects charge accounts and VAT. The other two stamp Apport and Sortie. I am not keeping the old upper-case names as aliases, because a single spelling per kind is what keeps the switch honest.

The enum definition itself still needs a look. Its underlying values matter if categories are persisted as integers, and a rename of textual values would break stored data. I also need to search for any other references to the old member names. A test should add one item to each of the three lists and check the stamped type and the Ordre value. It should also check that the account lookup picks the charge range only for Depense, and that the VAT parameters are set only for Depense.